The capacity calculation casts CompressionRatio to double before dividing in two places, although the division already happens in floating point. The extra cast adds noise and suggests an integer division that is not there. It should go, with no change to any computed value, including the documented infinity result when the ratio is zero.

Both the first calculation path and the later one that takes rawSize and dedupeSize compute NewDataCompressed by dividing NewDataPlusDedupeInefficiency by CompressionRatio. In both, CompressionRatio is explicitly cast to double. NewDataPlusDedupeInefficiency is built from NewDataPlusISV plus a product with DedupeInefficiency, so it is probably already a double. That makes the division floating point whether or not CompressionRatio itself is a double, and the cast changes nothing. I will remove it in both places and not just one, so the two paths stay identical. I still need to confirm that the dividend's type really is double before relying on this.

The main edge case is a CompressionRatio of zero. The existing comment says this gives infinity because double division does not throw, and that stays true without the cast as long as the dividend is a double. ContainerIndexChunkSize and RequiredCapacity then carry that infinity forward, as they do today. A test should check that NewDataCompressed and RequiredCapacity stay the same for a typical ratio and a zero ratio, in both calculation paths.